The facility model exposes its task-state log expression collection through an accessor called GetCatalog. The name says nothing about what the collection holds, and it sits next to clearly named siblings such as GetTaskLogExpressions and GetResourceStateExpressions. That makes the code hard to read, and a caller can easily reach for the wrong collection. The accessor should be renamed so its name says it returns the task-state log expressions, and every caller should be updated to match. No behaviour should change.

Today the task-state log binding list reaches the collection of ProcessCollection expressions through GetFacilityModel().GetCatalog() in four places. It subscribes LogExpressionListChanged to the collection's ListChanged event, but only when the log is not a schedule log. It indexes the collection with e.NewIndex when an expression changes. It enumerates the collection to build ExpressionPropertyDescriptor entries for the columns. It also returns the collection as RuntimeLogExpressions when the export settings allow it. The collection itself is a TaskStateLogExpressionCollection, and the selector SelectCollectionE already types it that way, so only the method name is unclear.

I'll rename the accessor on the facility model to GetTaskStateLogExpressions, matching GetTaskLogExpressions. I could add the new name as an alias and leave GetCatalog in place. I'm not doing that, because two names for one collection would keep the ambiguity around. A plain rename lets the compiler find every caller. Besides this file, the callers include the column-name lookup that matches names ignoring case, the listener and unit-change loops in the facility, the view state's add, remove and select commands, the plan-results and results-writer trackers, CreateConnector and DeleteConnector, the copy-from-source loop, the element name and count checks, and SelectCollectionE. Other callers probably exist, so I'll rely on the build to flag any I miss.

The returned object stays the same, so the event subscription, the e.NewIndex lookup and the column order should not change. The schedule-log guard keeps skipping the subscription. Tests should check that adding or removing a task-state log expression still raises property changes on the binding list. They should also check that the column descriptors come out in the same order as the collection, and that RuntimeLogExpressions still returns the collection only when the export setting is on.